Some features need to run a command line with options: optionally expand variables, choose the application folder or a given working directory, run elevated, run outside the 32-bit file-system redirection, wait for it to finish up to a timeout, and pause afterwards. Today there is no single helper in the process-handling manager for this, so each caller has to do it on its own. A shared, hidden-window way to do it is wanted, which logs failures silently and does not crash.

The manager already has SetProcessStartInfoForRunAsAdmin, which sets UseShellExecute on a ProcessStartInfo. There is no method that bundles the other options a command-line action needs. I'll add a static method that does nothing for a null or empty line. It expands variables through VariableManager.ExpandVariables only when asked, and it runs the line as "cmd.exe /c" so that built-ins and redirections work. The window is hidden and no window is created. The working directory is FileManager.ApplicationDirectory when the default is requested or the given folder is empty, and the given folder otherwise. When elevation is requested, I reuse SetProcessStartInfoForRunAsAdmin rather than duplicating its setup.

For 64-bit runs, I wrap only Process.Start in a using over Wow64RedirectionDisabler. Passing null to using is legal in C#, so the non-64-bit path needs no extra branch, and redirection is restored before any waiting. The timeout is in seconds, and zero means WaitForExit(-1), which waits without limit. Process.Start can return null, for example when shell execution reuses an existing process, so I guard the wait. The pause is in seconds and applies even when not waiting. Any exception goes to LogManager.LogSilentError instead of propagating. Tests should check the working-directory fallback, the zero timeout, the empty-line no-op, and that a failing start is logged rather than thrown.